Exporting unit account books to Excel crashes when a record has no guarantee money, check money or settlement time. Unsettled accounts often lack these values, so the whole export fails. Missing values should export as defaults, so that every record is still written.

When building the export list, the loop copies each item into a ZTUnitAccount. It reads item.GuaMoeny.Value, item.CheckMoney.Value and item.SettleTime.Value directly. Those source fields are nullable, so any record with a null in one of them throws InvalidOperationException. That aborts the whole export. The State mapping already treats anything other than "1" as "未结", which suggests unsettled rows are expected, and such rows probably have no SettleTime.

I'll switch the three reads to GetValueOrDefault(). Nulls then become 0 for the money fields and DateTime.MinValue for the time. I considered making the ZTUnitAccount properties nullable so blanks appear in the sheet. That would change the export type, and the ExportExcel formatting would still need a look, so I'm leaving it for now. A test should export a mix of rows with null and non-null values. It should check that nothing throws, that null values come out as 0 or MinValue, and that present values come through unchanged.